FCS orders silently go missing whenever no access token is cached or the cached token has stopped working. Today the first push after a token expires only triggers a login and is then dropped, both for new jobs and for order cancellations, so a guest's cleaning request or cancel never reaches FCS. A failed login can also leave a useless response cached as the token, and an unexpected FCS reply can crash the background work. A push should log in and still be delivered in the same call, retried once after an auth error, and unexpected replies should be logged.

Right now `Login` writes whatever comes back from FCS into the `CacheKey.FCSToken` entry in partition 1, with no check. If FCS answers with an error body, the deserialized `FCS_ReturnInfo` has no `data`. That object still gets cached, and later readers reach for `PP_result.data.access_token` on it. The cache should only ever hold a response that has `data`, so I will guard the write on `returnInfo` and `returnInfo.data` both being non-null.

The two push entry points have the same shape. Each reads the token from cache. If the token is null, they log, call `RR.Login`, and stop. The real push sits in the `else`, so the request that found the cache empty is thrown away. Only the next push benefits from the fresh token. I will make each path re-read the partition after logging in, and turn the `else` into an independent `if (PP_result != null)`. That way a successful login falls straight through to sending. If login fails, nothing is cached, the re-read stays null, and we skip as before instead of dereferencing null. I am applying the same edit to both places, the job push and what is probably the cancel-order path, because both lose the request in the same way.

`JobRequest` has the mirror problem. When the response carries an `error` token, it logs in again, but the job itself is never resent. I want to retry after the re-login, and I need a bound so a persistently rejected request cannot recurse forever. I am adding an optional `count` parameter that defaults to 0, so existing callers are unchanged. The retry passes 1, and it only happens when `count == 0` and a token can be read back from cache. The shared-token design suggests an alternative: re-reading inside a loop. A single explicit retry is simpler, though, and matches the intent that one bad token should cost one extra round trip. One subtlety: if the login fails and an older, stale token is still cached, the retry uses that stale token and fails again. Because of the counter, it then stops. With the new guard in `Login`, any cached entry should have `data`. Entries written before this change might not, which is probably rare, but worth keeping in mind.

The response handling in `JobRequest` runs in a background lambda. `JObject.Parse` on a non-JSON body, or a null `response1.data` in the Clean branch, currently throws with nothing catching it. I am wrapping the whole parse-and-record block in a try/catch that logs `"FCS JobRequest Error: "` plus the message. The Clean bookkeeping stays exactly as it is: the `FCS_OrderData` record goes into `FCSOrder` via `HMSet`, and the room-to-order mapping is still written with a 1440 lifetime in partition 3. The only change there is indentation inside the try.

I am leaving callers alone. The new parameter is optional, and the push methods keep their signatures.

Tests should cover three behaviours. First, with the FCS token deleted from cache, a single `FCS_PushData` call should produce a login request followed by the job request. The same should hold for `FCS_CancelOrderJob` and its cancelled endpoint. Second, a job response containing `error` should cause a re-login and exactly one resend, never more, even if the partner keeps returning errors. Third, a login that returns an error body must leave the token cache empty, so the next push tries to log in again instead of using a token with no `data`.